The property grid's read-only bindings depend on DevExpress.Xpf.Core.BoolInverseConverter to invert the cbTransparent checkbox. The project should stop depending on that DevExpress converter while keeping the same behavior: fields stay editable only when the checkbox is checked.

In this file, two property definitions bind IsReadOnlyProperty to the IsChecked of the element named "cbTransparent". They invert it through DevExpress.Xpf.Core.BoolInverseConverter, so each field is read-only while the box is unchecked. The same converter is used throughout the project: in other property grids' IsReadOnly bindings and in an AllowDefaultButton binding. Several DevExpress namespaces are also imported without being used. I want to remove this dependency everywhere at once, not in just one place, so the project-local converter has to exist in the taldeLin namespace.

I'll swap in an InverseBooleanConverter at every call site, keeping the path, ElementName and PostOnEditValueChanged exactly as they are. Its Convert has to negate a bool. It probably also needs to handle null and non-bool values, because the AllowDefaultButton binding passes SelectedObject through it, and that needs checking. A test should confirm that checking cbTransparent makes both definitions editable and unchecking makes them read-only.